The prompt-layout property editors are cluttered with redundant casts, such as casting to object, null casts, and casts to decimal or BaseEdit. These make the undo-recording and assignment code harder to read and review. The code should read cleanly, and its behaviour must stay exactly the same.

In the listview properties handler, the item data field value is read twice through ((DevExpress.XtraEditors.BaseEdit)cbItemDataField).EditValue: once for RecordUndoProperty and once for the assignment to M.ItemDataField.DesignValue. If cbItemDataField's declared type already exposes EditValue, which it probably does as a DevExpress editor derived from BaseEdit, the cast adds nothing and I can read cbItemDataField.EditValue directly. I still need to check its field declaration to confirm this. Dropping the cast does not change the order that matters. The undo entry must still read the old DesignValue before the assignment overwrites it, and the null check on GlobalCore.MainForm still guards both the undo call and SetChangeFlag.

The same cleanup goes through the sibling editors. I remove the (object) casts on arguments to RecordUndoProperty and Items.Add, the (decimal) casts on spin assignments, and the null casts. I keep every cast that does real work, such as (int) on a spin Value and (Color) on EditValue. Every call must still bind to the same overload. A test should check that editing the field still records an undo entry holding the old and new strings and sets the change flag.